The store list scrolls wrongly at its top limit: the elastic overscroll damping kicks in at the wrong position and pulls toward the wrong edge. Scrolling also relies on a camera accessor newer Unity versions no longer support. Both should work correctly.

In the bounds logic of StoreMovementScript, the bottom branch damps around -bottomInterval. The top branch instead tests newCarrierPosition.y <= topInterval and eases toward +topInterval. The two branches treat their limits with opposite signs, so the top limit is probably mirrored. If topInterval is positive, the damping likely triggers across most of the normal range and drags the carrier toward the wrong edge. I am negating both the test and the anchor so the top branch eases toward -topInterval, written the same way as the bottom branch. I still need to check how topInterval is set up in the inspector or in code, to confirm its sign matches this form.

Separately, FinishScrolling calls Camera.mainCamera, which newer Unity no longer supports. I am switching it to Camera.main here and in SpeciesContainerScript, and other uses elsewhere still need a look. A test should pin down several things. A position just past -topInterval should be damped toward it. A position inside the range should be left untouched. Flick velocity should still be recorded.